When the updater installs the native DLLs, it copies them into the lib folder under the working directory rather than the lib path the rest of the update uses. The DLLs should go to that same lib location so the updated application finds them. The settings-extraction comment is also misleading: existing settings files are kept, not replaced.

After `TryExtract` unpacks the DLL archive, the updater chooses the 64- or 32-bit subfolder based on `HasJava(RegistryView.Registry64)`. It then moves everything in it to a path it builds on the spot from `CONSTANTS.WORKINGDIR` and `CONSTANTS.LIB`. That hand-built path can differ from `galsaVelLibPath`, the library location this code already has. So the DLLs can end up somewhere the program does not load from. Using `galsaVelLibPath` keeps one source of truth and avoids building the path again. I still need to check where `galsaVelLibPath` is assigned and that it is set before this branch runs. I also need to check whether `MoveAllFilesFromDir` creates the target folder when it is missing.

The settings step calls `TryExtract` with `false`. I read that as not overwriting, so existing user settings survive and only new files are added. The comment above it says "Replace", which is wrong, so I am rewriting it without changing any behaviour. A test should confirm that the DLLs land in `galsaVelLibPath` for both architectures, and that an existing settings file is left untouched after an update.